Saved diagnostic reports (.mclog and .mpclog) cannot carry the graphics card details. The XML serializer can't write the GraphicsCardInformation dictionary, so a saved report loses them. These key/value details should be written when a report is saved and come back intact when it is opened.

Today GraphicsCard exposes GraphicsCardInformation as a Dictionary<string, string>, next to plain string properties such as Name, Ram and DriverVersion. XmlSerializer cannot handle IDictionary members. So with the whole system configuration going through one shared serializer, this class either breaks serialization or drops its data. I could swap the dictionary for a list type, but callers and the report view probably index it by key, so I keep it as the in-memory API and mark it [XmlIgnore]. Beside it I add an XmlEntry[] surrogate named under the same element, "GraphicsCardInformation", which converts both ways through XmlEntry.FromDictionary and ToDictionary. Domain and OperatingSystem get the same pattern.

On deserialization the setter replaces the whole dictionary. An empty array should yield an empty dictionary, but I should still check whether the serializer can pass null there, since ToDictionary would throw on it. Duplicate keys cannot come from a real dictionary. A round-trip test should save a configuration with a graphics card entry, reopen it, and check that the key's value survives alongside Name.